The menu-building code refers to the project's resource class through an alias called `ApplicationData`. That reads as if it were application or user data rather than embedded images and strings. It is especially confusing where a resource string is itself named `ApplicationData_ProductE1`.

The ribbon helper that copies a menu-builder command into stackable button data also names its parameter after one specific menu item, although it handles any command. Some of the files that declare the alias don't use it, and one controller compares against a bare category number.

I want the names to say what the things are, without changing what the ribbon, the docked menu or the about command shows.

In the ribbon menu file, `MineTra.BimTree.Properties.Resources` is imported under the alias `ApplicationData`. It is used for the `totals` icon on the two analysis commands, and for the `BID` and `RecommendedUpdate32` bitmaps in `SetBitmapForBidPushData`. The docked menu builder uses the same alias for `BID`, `totals`, `bid16` and the help and about icons. The about command goes through it to reach `ApplicationData_ProductE1` and `ApplicationData_SubProductE1`, which gives the odd `ApplicationData.ApplicationData_…` pair. Another file that imports `MineTra.BimTree.Properties` also declares the alias, and it probably goes unused there.

The cause is plain naming drift. The alias says "data" when these are generated resources. `GetDataFromCreatedMenuItem` names its only parameter `menuItemInsertElements`, which looks left over from a single call site. The method itself is general. It copies `Name`, `Text`, `AssemblyPath`, `ClassName` and `ToolTip`. It then takes the images and long description from `CreatedButton` when one exists, and otherwise from the command's own bitmaps, using `LargeImage` for both sizes. I rename the parameter to `command` and keep that logic exactly as it is.

I could drop the alias and write `Properties.Resources.X` everywhere. However, the two menu files have many uses, and an alias called `Resources` keeps those lines short while naming the real class. In the about command there are only two uses. There I remove the alias and qualify as `Properties.Resources`, which resolves through the enclosing `MineTra.BimTree` namespace. In the file that already imports `MineTra.BimTree.Properties`, the alias is redundant and I simply delete it.

One edge case is name resolution. An alias declared inside `namespace MineTra.BimTree.Menu` loses to a type named `Resources` that is a member of that same namespace. So I still need to check that no such type exists there, or the icons would bind to something else, or the build would fail. The renamed alias must also not collide with other identifiers in the two menu files. Beyond that, nothing changes at run time. The same resource properties are read, the `ref img` call to `ImageUtils.AddUpdateImage` is untouched, and so is the empty catch that leaves the plain icon in place if drawing the badge fails.

While touching these files I also replace the literal `-2003200L` in the controller with `(long)BuiltInCategory.OST_Areas`. That states the intent, which is comparing each selected element's category with Areas. It should keep the same value, but that is worth confirming against the Revit API. The surrounding logic stays as it is: `visible` starts true, so an empty selection still shows the boundary item.

Since this is a rename, the build is the main check. A useful test would pin down three things:
- `GetDataFromCreatedMenuItem` copies the name, text, assembly path, class name and tooltip in both branches.
- With no created button, it uses the large bitmap for both `Image` and `LargeImage`.
- `BuiltInCategory.OST_Areas` cast to long equals the number the controller used before.

A quick manual look at the ribbon, the docked menu and the about dialog should show the same icons and product text as before.